Product sync for the SP V63 ERP emits a second unit row for every product, even when the product has no second unit. The result is blank-unit SKU entries. Only products that actually define a second unit should get that extra row.

The product query builds a union all of two selects over ptype with the same {where} filter. The first select projects Unit1/UnitRate1 and the second projects Unit2/UnitRate2. Right now the second select has no condition of its own, so every product shows up twice. The comment even says rowCount is twice the product count. A product without a second unit still gets a row with an empty Unit2, which is probably junk downstream.

The smallest fix is to add isnull(Unit2,'')<>'' to the second select's WHERE. That covers both NULL and empty strings. I'll rewrite the comment too, because the count is no longer exactly double. I still need to check whether any paging or total-count logic assumes rows equal twice the products. Ordering by SKUID should be unaffected. A test should use one product with Unit2 and one without, and expect three rows.